In UIMarryLayer's ugly-bride selection, the local holding the cutoff that the random roll is compared against has the meaningless name testOne. Rename it so the name says it is the threshold for picking a low wife. Readers should be able to follow the odds logic without decoding it, and behavior must not change.

The method sets a float to 0.5, lowers it to 0.25 when _tmpUnMaskWifes has two entries and to 0 when it has one, then rolls ran in the 0 to 1 range. includeLowType is true when ran >= that float, and that picks WifeType.LowWife over HighWife. So the variable is the lower bound for a low-type roll, and a smaller value means a low wife is more likely. The name testOne says none of that, even though the comment above it explains the odds. I'm calling it lowThreshold, because it is compared against ran to decide the low type.

This is a rename of one local only. The values, the branches on tmpUnMaskWifes.Count and the >= comparison all stay exactly as they are. The rewording is limited to the declaration, the two reassignments and the comparison. No other file refers to a method-local, so nothing else needs updating, and no new test is needed. An existing test, if there is one, should still pass unchanged.